The unit info text decides whether a unit's group reads "Skirmisher" by comparing its default formation group to a bare 4. That hides what the number means and will break silently if the formation values shift. The check should state its intent.

When the info text is built, the "group" variable becomes "Skirmisher" if `selectedUnit.DefaultFormationGroup == 4`. Otherwise it becomes the `FormationClass` name for the value. The comment above explains the special case, but the literal 4 gives no reason. If the enum ever moves, the check and the enum drift apart without any warning. My guess is that the special case exists because `ToString()` on that value does not reliably give "Skirmisher". Another enum member may share the value, though I still need to confirm that.

I want to compare against `(int)FormationClass.Skirmisher` so the meaning is in the code. I keep the explicit branch instead of relying on `ToString()` alone, because that call is the thing the special case works around. First I have to check that `FormationClass.Skirmisher` really equals 4. If it does, the output stays exactly the same. A test should confirm that a unit in that group still shows "Skirmisher" and that the other groups show their enum names.